The pallet detail form and the location lookup carry leftover clutter. While setting up the grid, the form builds a standalone checkbox control that is configured but never used. The row-count label is filled through a throwaway local, and the location query helper creates a command object and a blank table that it never needs before returning the query result. The code should be tidied so that it says only what it does. The grid, the "N Registros" label and the location results must behave exactly as they do today. This is a cleanup with no change in behaviour.

In the checkbox region of the grid setup, the form creates a System.Windows.Forms.CheckBox and sets its size, transparent background, zero padding and margin, and empty text. The object is then abandoned. It is never added to any Controls collection, and the selection column is built separately as a DataGridViewCheckBoxColumn inserted at index 0. Nothing on screen comes from that CheckBox, so it is dead weight. It is probably a remnant of an earlier attempt at a header checkbox. Right after that, the row count goes into a local named count, which is used only to build groupBox2.Text.

In _getLocation, a MySqlConnector.MySqlCommand is created and never used. A new DataTable is assigned and then immediately overwritten by the result of cn.TraeDataTable. The real work is the parameterised query, and that stays exactly as it is: the same SQL text, the same three MySqlParameter bindings for @warehouse_id, @quantity_requested and @product_id, and CommandType.Text. I will simply return the result of TraeDataTable directly. The comment about parameter binding still describes the code, so it stays.

I could try to make the stray CheckBox do something, such as placing it in the column header as a select-all toggle. That would be new behaviour, though, and this task is only about removing noise. So I delete it and leave the DataGridViewCheckBoxColumn setup untouched, including the insert at position 0 that the existing comment says other code depends on. Inlining count is safe because RowCount is read at the same point, after the column insert and before ValidarTransferidos runs. The label text is therefore identical. The unused MySqlCommand is constructed and never disposed or executed, so dropping it changes nothing observable.

I have no other call sites to adjust, since no signatures change. For testing, I want to pin down three things. First, the grid still shows a "Seleccionar" column of width 30 in position 0. Second, groupBox2 shows the same row count followed by " Registros". Third, _getLocation still returns at most one row for a given warehouse, product and quantity, ordered by y, pasillo and x, and still returns whatever TraeDataTable gives when nothing matches.